In HybridStatistics, the local array handed to the CSV reader is named csvFiles, and the comment above the column-name constants says "Names of csv files". Both actually hold CSV column names such as "Time", "Bat:Voltage" and "FMP:Current", not file names. Anyone reading the statistics code is misled about what the reader receives and how row values line up. Please make the naming and comments say columns, with no change in behaviour.

Right now the method builds a string array starting with "Time" and followed by the column-name constants. It sizes oldValues to that array's length and passes the array to csvPlot.Reader.processData. Three comments refer to the array: the header over the constants, the note that oldValues must match its length because rows are copied in with CopyTo, and the column-order note in csvReader_csvProcessData. The array is called csvFiles, so those comments talk about "files" where they mean columns. The cause is just a poor name. I'll rename the local to csvColumns and update the three comments to match. Another option would be to keep the name and only add an explanatory comment, but then every later use would still mislead the reader.

The variable is local to the method. Its only uses are the oldValues allocation, the processData call, and those comments, so a rename within this file should cover it. I'll still check the file for any other textual mentions. Nothing about ordering or length changes, so the CopyTo length constraint still holds. Other files are getting similar readability renames at the same time (Max to limit, Evnet to Event, grayBrush to grayPen), and none of them affects this one. There is no behaviour to pin down with a new test; it is enough that the project builds and the existing statistics output stays the same.